When an AdMob interstitial finishes loading while interstitials are hidden and a placement such as GameOver full-screen later shows it, the ad appears but no success is posted. Observers see nothing and the interstitial reward is never given. A shown interstitial should always count as shown.

In the interstitial show path, when `AdMobAndroid.isInterstitalReady()` is true, the code only calls `displayInterstital()`. The not-ready branch, going by its comment, waits and shows the ad when it arrives, and that route probably does its own reporting. An ad that loaded earlier, for example after `HideInterstitial`, takes the ready branch instead and is displayed silently. I could hook reporting into a display callback, but the ready branch is the one place that knows it is showing a cached ad. So I call `SendAdEvent("AdMob Interstitial", true)` before displaying and `GiveAdsReward("AdMobInterstitial")` after it, which matches the name observers expect. I still need to confirm the arrival path does not also fire these for the same ad, so nothing is counted twice.

In `GetServices` I narrow the plain `else`. It should only treat a module as unused, and drop it from `adsUsed`, when `tempAdString.ToLower()` does not mention that module. That stops a module the service string still names from being removed.

A test should hide interstitials, request one, and assert that nothing is reported yet. It should then show GameOver FullScreen and assert that the display happened and that `Shown` holds exactly one "AdMobInterstitial".